The startup code that reads the single command-line switch stores it in a local named `kn`, which tells a reader nothing about what it holds. Give that variable a descriptive name so the switch-dispatch logic reads clearly. Behaviour must stay exactly the same.

When exactly one switch is passed (o.Length is 2, since GetCommandLineArgs puts the executable path at index 0), the code uppercases o[1] with ToUpperInvariant. It assigns the result to a local and compares it first against "/AGK" and then against "/4AG". Each match sets APPNAME to a different string and runs MainScreen. Anything else falls to the else branch, which the comment says opens SOBRE. The local is called `kn`, and its meaning is unclear without tracing the assignment inside the first condition. Renaming it to `arg` says plainly that it holds the normalized argument.

This is a pure rename. Both uses change together, and the comparisons, the strings and the branch order stay as they are. I am keeping the assignment inside the condition rather than moving it out, so the edit stays minimal. Since `arg` is local to this block, no other code is affected. A test, if any, would only confirm that "/agk", "/4ag" and an unknown switch still reach the same branches as before.